The main forms import WPF, Windows Forms interop, web-service, SQLite and similar namespaces that they never use, which ties the project to those assemblies. These imports should go. Also, selecting an entry in the main tree should open the address-style detail window.

This file imports System.Windows.Controls and System.Windows.Documents next to System.Windows.Forms. Nothing here seems to need the WPF types, and having both sets of names in scope invites clashes on common names such as Control. Many sibling forms carry the same kind of stale imports: System.Windows.Forms.Integration, System.Windows.Threading, System.Data.SQLite, System.Web.Services and a few others. I am dropping them everywhere so the project can probably stop referencing those assemblies. The build has to confirm that no file still uses any of those types.

In the tree-selection handler, any previous frmViewDetail is closed and a new FrmViewDetail is created with this and pInnerParam. I am creating FrmViewDetailAddr with the same arguments instead of adding a second field, so the close-before-reopen logic and the Userid assignment for MA_USERS stay as they are. I still need to check that the type of the frmViewDetail field accepts FrmViewDetailAddr and exposes Userid. A test should select a MA_USERS node twice and confirm that the address detail form opens, the earlier window closes, and the user id is set.